The namespace constants on the Wmi helper have names that say little about what they point to. Ns holds root\cimv2, St holds root\Microsoft\Windows\Storage, and Root holds root\wmi. Root reads as if it were the WMI root itself, and Ns reads as "the namespace" in general. Every call site therefore needs a second look to tell which namespace a query actually hits. The three constants should be renamed so each name plainly states its namespace. Every query across collectors, scan modules and tests should keep targeting exactly the same namespace as it does today.

The Wmi class exposes three string constants, and every query in the codebase passes one of them as the first argument to TryQuery or First. In the storage collector, Win32_DiskDrive and Win32_Volume go through Ns, which is root\cimv2. MSFT_PhysicalDisk, MSFT_StorageReliabilityCounter and MSFT_Partition go through St, the Windows Storage namespace. The MSStorageDriver_* failure-prediction and ATA SMART classes go through Root, which is root\wmi. The values are right. The names are the trouble. "Root" suggests the top of the WMI tree rather than the root\wmi provider namespace. "Ns" and "St" are abbreviations the reader has to look up. In a file that mixes all three namespaces within a few dozen lines, that slows review and invites someone to pass the wrong constant to a new query.

I'm going to rename them to Cimv2, Storage and WmiRoot and leave their string values untouched. Cimv2 names the namespace directly. Storage matches the last segment of root\Microsoft\Windows\Storage. WmiRoot names root\wmi without colliding with the class name Wmi, which a bare "Wmi" constant would do, since C# does not allow a member to have the same name as its enclosing type. Another option is to keep the old constants as obsolete aliases so callers could migrate gradually. The call sites are few and all live in this solution, so a clean rename is simpler and leaves no second spelling behind to drift.

Because these are public consts, every reference has to change in the same step or the build breaks. In the storage collector that covers the disk index pre-pass that fills pnpByIndex, the MSFT_PhysicalDisk enumeration, and the Win32_DiskDrive fallback used when no MSFT disks come back. It also covers the reliability counters, the failure-prediction query, the thresholds and ATAPI SMART data queries, Partitions, the system-disk lookup by drive letter, and the Win32_Volume enumeration. Outside this file there are the two battery queries in the thermal collector, the Win32_WinSAT read in the WinSAT test module, and the platform test that checks TryQuery and First return nothing off Windows. A project-wide search for Wmi.Ns, Wmi.St and Wmi.Root before building should catch any remaining use. The compiler will flag them anyway.

The main risk is a mix-up during the rename, for example a Root reference turned into Storage. Each class must stay in its namespace. Win32_* classes stay on Cimv2, MSFT_* classes on Storage, and MSStorageDriver_* and Battery* classes on WmiRoot. A wrong mapping would not fail loudly. TryQuery would probably just return an empty list, and SMART or partition data would quietly disappear. So I'll check each replacement against the class named in its WQL, not only against the old constant. The query strings, the WQL escaping of the drive letter, and the matching logic all stay as they are.

Since consts are compiled into the caller, any external assembly built against the old names would keep the old values until rebuilt. That is harmless here, because the values don't change.

For tests, the existing platform test already exercises TryQuery and First with the renamed cimv2 constant off Windows, so it stays meaningful after the rename. A small assertion that Cimv2, Storage and WmiRoot equal root\cimv2, root\Microsoft\Windows\Storage and root\wmi would guard against someone later editing a value while tidying names.